Rewarded video ads never load in the ads manager. The AdMob rewarded request is never made during ad setup, and the ad object it would use is never obtained. Rewarded videos should be requested alongside banners and interstitials once the SDK is initialized, so users can actually be offered them.

Today intializeAllAds initializes MobileAds with the app id, then calls RequestAdmob and RequestInterstitial before setting up AppLovin and AdColony. RequestRewardBasedVideo exists but nothing in that sequence calls it. Even if it were called, it uses the Rewardedvideoad field to call LoadAd without assigning it first, which would probably throw a null reference. So there are two gaps: the request is never triggered, and the field is never populated.

I'll call RequestRewardBasedVideo from intializeAllAds right after RequestInterstitial, so it runs after MobileAds.Initialize like the other AdMob requests. Inside the method, I'll assign RewardBasedVideoAd.Instance to Rewardedvideoad before building the request. Assigning there rather than in the constructor keeps the lookup next to its only use. The doc comment should also mention rewarded video as something this setup prepares. A test should confirm that after intializeAllAds the field is non-null and a load has been requested.